The settings popup's language picker doesn't work. The list of languages comes up empty, the current-language label never shows which language is active, and tapping a different language only brings up the blocking modal, which then stays there. Players need to see the available languages and their current one. Picking another language should switch the game's texts, dismiss the modal, and be remembered the next time the game starts.

Today `Modal_Settings` sets the music and sound toggles in its setup and hides `Panel_Modal`, `Panel_SelectLanguage` and `Template_Language`. Nothing ever feeds `AddLanguage`, so the list stays empty. `AddLanguage` fills in each template's id and `LocalizedName` but never touches `Text_CurrentLanguage`. `LanguageSelected` returns early when the `lang` pref already equals the chosen id. Otherwise it shows `Panel_Modal` and stops there, so the modal stays up with no way out.

The fix is to drive the list from `Localization.LanguageInfo.Values`. While each entry is added, I set `Text_CurrentLanguage` for the one whose id matches `Localization.CurrentLanguage`, so no separate lookup is needed. Selection goes through `Localization.SetLanguage` with a callback. The `lang` pref and the label are written only when it succeeds, so a failed load from the service leaves the old language in place. The modal is hidden in either case so the player is never stuck. This needs `using Norvelia` for `Localization` and `Languages`. Ids are cast to `Languages`, which probably lines up with `LanguageModel.Id`; I should check that. A test should pin down several things: the list shows English as current and offers Español, selecting the current language opens no modal, selecting Spanish updates a `LocalizedText` label and the current-language label, and a restart logs Spanish being set.